When the wireless connection fails during an upload, the error is lost and setup runs anyway, so the user never learns the connection failed. A failed connection should be reported instead of setting up. Repeated uploads still must not show messages from earlier runs.

Today DoSetup clears criticalError, error and warn before it does anything else. Its finally block then reports the most severe non-empty bucket. DoUpload tries the wireless connection first, and DoSetup probably runs after it. Any message DoUpload records when the connection fails is therefore wiped by that reset. router.api.setup(info) is then called regardless. The reset is in the wrong place, because it erases the very run it is meant to protect.

I will move the reset to the top of DoUpload, so each run still starts clean. At the start of DoSetup's try block I will return early when error is non-empty. Because the return sits inside the try, the finally block still runs and reports the connection error. Keeping the reset in DoSetup and skipping it conditionally would be more fragile. The doc comment on the buckets also needs to name DoUpload as the reset point.

A test should cover two cases. First, a connection failure means setup is never called and the error is reported. Second, a successful upload after a failed one reports nothing stale.